The inventory tests are flaky. They wait only until the read is reported complete and then check the collected tags. Each frame reaches its callback on its own pool thread, so the completion can arrive before the last tag reports. Sometimes an expected tag or the full count is still missing. The tests need to stop failing on timing alone.

Right now InventoryReportsTagsThenReadComplete and InventoryStopsAtTheTagCount both call StandInReader.WaitFor on s.ReadComplete alone, then snapshot s.Tags and assert on it. The test name suggests the tags come in before the completion, but each frame is delivered on a separate pool thread. Nothing orders the read-complete callback after the tag callbacks, so the snapshot can be taken while a tag callback is still running. I don't want to force an ordering in the reader or the callbacks just for a test. Widening each wait condition covers what the assertions actually depend on.

For the first test I'll wait until the read is complete and a snapshot contains the EPC 300833B2DDD9014000000001, the one the assertions look for. For the tag-count test I'll wait until the read is complete and at least two tags are in the snapshot. The following assertion still checks for exactly 2, so an overshoot past the count still fails. I'll add a short comment explaining why the wait needs both conditions.